This enum's legacy names (BalanceSheet, ChartOfAccount, File, Rule, Sheet, Tree) carry their own numeric values and Persian labels. Several share a value yet show different labels. They should be plain synonyms of the existing mapping members so each real value has exactly one label.

Right now BalanceSheet is 3 and Tree is 9, standalone values. File and Sheet point at BalanceSheet, and ChartOfAccount and Rule point at Tree. Each of these carries its own ResourceEnumField FaName. So value 3 has three labels ("تراز", "فایل", "کاربرگ") and value 9 has three others. A lookup by value then returns whichever name the runtime picks, and UI lists probably show duplicate or phantom entries. These names are really aliases of the mapping concepts. I will point BalanceSheet, File and Sheet at BalanceSheetMapping, and ChartOfAccount, Rule and Tree at TreeMapping, and drop their attributes. Only the canonical members then keep labels. Cumulative keeps 5 and its label. I'm treating the other enums in the same way.

Values 3 and 9 stop being distinct, so any persisted data or wire contracts using them still need a look. I also need to check that TreeMapping's implicit value and BalanceSheetMapping's value don't collide with Cumulative's 5. A test should assert that each alias equals its canonical member and that the label for an alias resolves to the canonical FaName.